The test checking that a formula column in the graph Excel export fills its own row without stopping blocks a thread while it waits up to 60 seconds. If the export fails, the real exception is hidden. The test should wait without blocking and report the export's actual error.

The test GraphExportExcel_FormulaColumnNamesItsOwnRowWithoutStopping starts ExcelReportHelper_NPOI.GraphExportExcel with Task.Run. It then calls export.Wait with a 60-second timeout inside a synchronous void test. That blocks the test thread. If the export throws, Wait raises an AggregateException, so the failure comes out wrapped rather than as the plain error. The timeout is a real concern: the point of the test is to catch the export halting at a message box.

I want to keep the same 60-second guard but make the test async. Task.WhenAny between the export and a Task.Delay tells me whether the export finished first. The assertion message about the message box stays for the timeout case. After that I await export, so any exception it threw comes out directly before the cell checks. Those checks stay the same: column H, rows 3 to 6, must hold C3*2 to C6*2. The signature changes to async Task, which xUnit supports for Fact methods.